The Option and About menu handlers in the monitor form are awkward to read. Each one wraps its dialog handling in a bare, unnamed brace block, and the dialog variable is called "withBlock", which says nothing about what it holds. I want these handlers flattened and the variable given a plain, descriptive name. The point is that the next person can follow them easily. Behaviour must stay exactly as it is: the same settings checks, the same disposal, and the same focus return afterwards.

Today mOption_Click opens a stray scope block and, inside it, creates a frmConfig named withBlock. It saves the current RefreshTime and LogFolder from Settings.Default and shows the dialog. On OK, it sets TimerMonitor.Interval if the refresh time changed and calls GetLogFileName if the log folder changed. It then disposes the form. mAbout_Click does the same thing in simpler form with an AboutBoxDialog. Both end by focusing lblDummy. The extra braces and the "withBlock" name look like a With-block pattern that does not fit C#. The name is unclear, and the nesting adds an indentation level for nothing.

My plan is to remove the bare braces, rename the local to dialog, and leave the order of operations alone. That order is: construct, snapshot the settings, ShowDialog, compare, Dispose, then focus. A using statement is the more idiomatic choice, and it would also dispose the form if GetLogFileName threw. That would be a small behaviour change, though, and this is meant to be a pure cleanup, so I keep the explicit Dispose calls. The scope difference does not matter: nothing else in either method uses the variable after the block.

There are no edge cases beyond keeping the two comparisons exactly as they are, != on both the int and the string. A manual check is enough. Changing the refresh time should still retune the timer, changing the log folder should still refresh the log file name, cancelling should change nothing, and the About box should still open and close normally.